Saving a dive in the Pocket PC dive form with the dive number box left empty or non-numeric throws and the dive does not save. The form should save everything else and keep the existing dive number. Separately, a locked dive still lets the user clear its signature and change its date, and it should not.

In the save branch, `pDive.DiveNo = int.Parse(textBoxDive.Text)` runs before any other field is copied. An empty or malformed text therefore throws, and date, location, site and the rest are never assigned. I want to wrap just that parse so a bad entry leaves `DiveNo` at whatever it already holds and the save carries on. `int.TryParse` would be the tidier choice, but it probably isn't available on the Compact Framework target, so I'll use an empty try/catch. The test should clear `textBoxDive`, save, and assert the saved dive still has `DiveNo` 1 alongside the depth and site.

The lock path disables controls such as `areaSignature`, `_signature` and `comboBoxDiveType`, but it leaves out `buttonSignatureClear` and `dateTimePickerDiveDate`. A locked dive can still have its signature wiped or its date changed. I'll disable both controls in the lock routine and enable them in the matching unlock routine so they stay symmetric. The test should tick `checkBoxLock` and assert the clear button is no longer enabled.